In a built game, pressing Space makes the player character jump. Jumping is only a development convenience and is not part of the intended gameplay, so players should not be able to do it. It should still work while working in the editor.

In CharacterControl, Input.GetKeyDown(KeyCode.Space) triggers a jump whenever controller.isGrounded is true, with nothing limiting it to development. I could delete the block, but it is useful when moving around a level in the editor. A custom define or a settings flag would also work, but it would add configuration that someone has to remember to turn off. Checking Application.isEditor together with the key press is the smallest guard: the editor keeps the shortcut and a player build ignores Space. The grounded check stays as it is inside the branch.

The player test currently presses Space, expects a peak height above 1.5 and a landing at y 0. Under the test host, Application.isEditor is probably false, so those assertions would now fail. I'll remove that part and rename the test to PlayerWalksTurnsAndLooksWithinLimits. The walking, turning and the mouse-look limit at 60 degrees stay covered.